Alert payloads built from message text can come out as invalid JSON. The string escaping handles backslashes, quotes and newlines, but other control characters such as tabs pass through raw, and strict receivers reject the payload. Every control character should be escaped so the output parses as valid JSON.

The Escape helper in the alerts code currently escapes backslash first, then double quotes, turns newline into \n, and drops carriage returns. JsonStr wraps its result in quotes, and EscapeForBlock reuses it. Any other character below space, such as a tab, form feed, NUL or escape, is copied into the string literal unchanged. JSON does not allow raw control characters inside a string, so a message containing one produces a payload that a strict parser will refuse.

I keep the existing chain of replacements so the current output for newlines, quotes and backslashes stays the same. After that I walk the escaped string once and write any remaining character below ' ' as \u followed by four lowercase hex digits. Doing it afterwards is correct because none of the earlier replacements introduce control characters, and by then newlines and carriage returns are already gone. The alternative is adding more Replace calls for \t, \b and \f, but that still leaves other control characters raw.

The loop needs System.Text for StringBuilder, and I should check the using directives at the top of the file. Tests should confirm that a tab becomes \u0009, that NUL becomes \u0000, that newline is still \n and carriage return is still dropped, and that the result round-trips through a JSON parser.